The steering and braking update in carcontrol's FixedUpdate spreads two simple expressions across several reassigned temporaries named num and num2. This makes the yaw and drag math harder to read than it needs to be. Behaviour must stay exactly the same.

Right now FixedUpdate computes turndirection × turnspeed into num and brakeson × brake into num2. It then scales each by Time.deltaTime in place, and only after that rotates the transform by num and assigns num2 to rigidbody.drag. The comments already explain the intent: degrees per fixed step for the turn, and drag from braking. The meaningless temporaries and the split multiply steps obscure that. I'll fold each into a single expression passed directly to Rotate and to drag. Keeping the order (rotate first, then drag) and the same multiplication order means the results are the same, apart from possible float rounding if association changes. It doesn't here, since the products are evaluated left to right as before.

The other controller repeats the same num/num2 pattern with a comment saying it matches carcontrol, so I'll rewrite it the same way to keep them in step. The constraints line and the go branch are unchanged. A test should check that for given turndirection, brakeson and fixed step, the yaw change and drag value match the previous results. For example, at a 0.02 step with full turn and braking, that is 3 degrees of yaw and a drag of 1.